Several problems in the service-provider bill screen. The comparison marks rows as not matching when the weight or cost difference is smaller than the configured tolerance, and it ignores negative differences, so results come out backwards. When a bill is imported by reference number instead of waybill number, the rows are still matched on the waybill number, so statuses and matches are lost. Errors during import are swallowed and leave the loading indicator stuck. Reloading bill items clears the grid's table from a background thread. All four should behave correctly.

The comparison step sets COMPARISON_RESULT to NotMatch when SettingValue.WeightError is greater than DIFF_WEIGHT or SettingValue.CostError is greater than DIFF_AMOUNT. That is inverted. A small difference, which is inside tolerance, is flagged, while a large one passes. A negative difference, such as a provider charging less than forecast, is always "smaller" than a positive tolerance and always fails. Also, a nullable comparison with a null value is false, so a row with no diff currently falls through as if it matched. I want a small helper that returns true only when both values are present and the absolute difference is at most the tolerance. The row is NotMatch when either weight or cost is not within tolerance. This changes the null case on purpose: with a missing diff or a missing tolerance I can't claim the row matches, so it is reported as NotMatch. A test should cover a diff equal to the tolerance (match), just above it (no match), a negative diff whose magnitude is within tolerance (match), and a null diff (no match).

In the import path, ac is chosen between a waybill column and "T.REFER_NO". The SQL filters on ac, but both loops that pair database rows with the imported status items read row["WAYBILL_NUM"] no matter what. When importing by reference number, the lookup compares the wrong field, so hasStatus stays false and the models are built without their matching status entries. The column name the loops need is ac without its "T." alias prefix, so I derive matchColumn as ac.Substring(2) once and use it in both places. This relies on every value of ac starting with a two-character alias, which holds for "T.REFER_NO". The other branch should be checked to confirm it has the same form. A test should import by reference number and confirm the statuses attach.

The completed handler for that import goes straight into the hint-message handling and never looks at e.Error. If DoWork throws past its own handling, the BackgroundWorker stores the exception, nothing reports it, and IsLoading is not reset on that path. I'll check e.Error first, show its message, set IsLoading to false, and return, so the rest of the handler doesn't run on a failed result.

In the bill-item reload, DataTable?.Clear() runs inside DoWork, on a pool thread. DataTable is probably bound to a grid, and clearing a bound table off the UI thread can raise cross-thread errors or leave the view half-updated. I'll move the clear out of DoWork so it runs on the calling thread before the worker starts. Clearing earlier also means the old rows disappear as soon as loading begins, which is the visible behaviour I want. IsLoading is still set inside DoWork, and I'm leaving that as it is.

I considered wrapping the clear in a dispatcher call from inside DoWork instead. Doing it synchronously before RunWorkerAsync is simpler and keeps the thread rule obvious. For the column issue, mapping ac to a separate column name in each branch would also work. Deriving it from ac keeps the SQL filter and the in-memory match from drifting apart.

Tests should pin down the four behaviours independently: the tolerance boundaries and sign handling, matching by reference-number import, the error dialog plus IsLoading reset when import fails, and a reload that clears the old rows before the new query's results arrive, with TotalFee computed from the new data.